The contacts feature can only keep a company's name, address, one phone and a creation date. Users need to record more for each company: a county, up to four phone numbers, several people (one marked primary), trade categories, and dated notes. They also need to see which projects a company is involved in, both as a project contact and as a bidder, with bid details. None of this can be saved today. Creating and editing a contact should keep all of it, and deleting a company should not leave stray related records behind.

Right now the schema script in DatabaseService creates a Contacts table with StateId, ZipCode, Phone1 and a CreatedDate that defaults to datetime('now', 'localtime'). The other contact-related data the new services and pages will use has no table at all. That includes persons, categories, notes, and the project links. The new ContactService parts already expect to query ContactPersons, ContactNotes, ContactCategories, ProjectContacts, ProjectBidders and ProjectBidPackages, so the schema has to provide them.

For the Contacts table itself I'm adding CountyId, which references Counties, plus Phone2, Phone3 and Phone4 as plain TEXT columns. A fixed set of phone columns matches how Phone1 already works. It keeps the list query and the phone search simple, and phone numbers are not relational data. People are different: a company can have any number of them, so they go in a ContactPersons child table with an IsPrimary flag. It defaults to 0, and the save path probably marks the primary person. Categories form a many-to-many relation, so ContactCategories uses a composite primary key on (ContactId, CategoryId), which stops the same category being attached twice.

Notes get their own table with a NOT NULL NoteText and a CreatedDate. That column has no default, so the service must supply it. GetContactByIdAsync sorts notes by CreatedDate DESC and then Id DESC, and the Id tiebreak keeps the order stable when two notes share a timestamp.

For the project side, ProjectContacts links a project and a contact with an optional ProjectContactTypeId and the flags IsPlansFrom and IsPlanIssuer. ProjectBidders carries the bid data that the usage query reads: BidAmount, IsAwarded, IsPlanHolder, IsConfirmed, IsMBEWMBE and IsDropped. It also holds BidderNote, RequireSubBond, AlternateBidsJson and BidSubmittedDate. IsResponsive defaults to 1 rather than 0 because a bidder counts as responsive unless someone marks otherwise.

For deletes, every child row referencing Contacts or Projects uses ON DELETE CASCADE. The exception is BidPackageId on ProjectBidders, which uses ON DELETE SET NULL, so removing a bid package does not remove the bids tied to it. Cascades only run if foreign keys are switched on for each connection. I still need to check that OpenConnection does this, or deleting a contact will leave orphaned rows. The tables I reference must also exist when these are created: Counties, Categories, ProjectContactTypes and BidderTypes. They are probably defined earlier in the same script, but I'll confirm.

One edge case worries me. CREATE TABLE IF NOT EXISTS will not add the new columns to a Contacts table that already exists in an older database file. The new tables will appear, but CountyId and Phone2 through Phone4 will not. I need to find out whether initialization has a column-upgrade step for existing databases, or add one.

The tests should cover several things. Saving a new contact with persons, extra phones and categories, then reading it back, should return everything, with notes newest first. Deleting a contact should remove its persons, categories, notes and project rows. Deleting a bid package should leave the bidder rows in place with a null package. A new bidder row should default to responsive.